The FittingSide enum has several names for the same side: Unknown and Undefined, LeftSide/LeftOnly and Left, RightSide/RightOnly and Right, Both and Binaural. Callers choose among them at random, which makes side logic hard to read and search. Code should use one name per side everywhere.

In the memory selector view model, the currentSide field starts as FittingSide.Unknown. IsEnabled also treats a current side equal to Unknown as enabled, alongside the two IsSideIncluded checks against SupportedSide. The rest of the application mixes names the same way. StartFittingStateMachine uses LeftSide and RightSide, SelfCheckViewModel uses LeftOnly and RightOnly, and the gain acclimation design-time models use Both. The cause is duplicate aliases in the enum, so the "no side chosen" value shows up under two names.

I am settling on Undefined, Left, Right and Binaural as the single spellings, and converting every reference to them. In this file that means the field initializer and the IsEnabled comparison. The meaning should not change, as long as each old alias carries the same underlying value as the name that replaces it. That still needs a look, and so do the ToPrinozo and IsSideIncluded mappings. A test should check that IsEnabled stays true when the side is undefined and that the default side is Undefined.